Generated résumés show a candidate's home location and work location in each other's places. The swap appears in both the Chinese and the English templates, and it also affects the other résumé page that fills the same placeholders. Anyone reading a résumé, employers especially, gets the wrong picture of where the person lives and where they want to work. The two fields should land in their correct slots everywhere. Separately, résumé rendering should not fail when the reader holding template colour settings was never opened.

The template filler builds each résumé by replacing placeholders in the template with values worked out earlier. It substitutes {html_HomePlace} with strWorkPlace and {html_WorkPlace} with strHomePlace. The English branch has the same crossover for {html_EnHomePlace} and {html_EnWorkPlace}. The sibling page in the c_Resume namespace repeats the mistake with pub_WorkPlaceCn and pub_HomePlaceCn. The variable names look correct, so the cause is simply crossed arguments in the Replace calls. The fix is to pair each placeholder with its matching variable.

I could instead swap how strHomePlace and strWorkPlace are computed. That would leave misleading names and would probably break any other use of those variables, so I will fix the Replace calls. All four pairs need the change, two in this file and two in the other one, or the two pages will disagree.

While in this area I also want to guard m_DR1.Close(). The colour defaults are set just before it, which suggests m_DR1 may never be assigned on some paths. In that case Close throws a NullReferenceException and the whole résumé fails to render. A null check skips the close and keeps the fallback colours. It is probably still worth checking whether the reader is also left open on an exception path, but that is outside this fix.

A test should use a résumé whose home and work locations are different. It should render both the Chinese and English templates on both pages and check that each placeholder holds its own value. A second test should render when no colour record exists and confirm that no exception is thrown and the default colours #226995 and #1F6087 are used.